When a build result wrapper is built from a build definition's data in the build UI, its BuildDefinitonId ends up holding the Build value instead of the definition id. Views that show or look up the definition id get the wrong value. The wrapper should carry the real definition id.

In the UI code that turns a definition record into a BuildResultWrapper, BuildDefinitonId is first set from def.BuildDefId. A second assignment from def.Build then overwrites it, and a comment admits the overwrite. Anything that reads BuildDefinitonId to name or find the definition therefore sees the build's value. The data-layer copy of this mapping has the same double assignment. BuildResultWrapper has no separate property for the build itself, so the Build value has no place to go there and should simply not be assigned. I'll drop the overwriting line and its comment in both places rather than rename fields.

The UI file also imports com.ibm.team.build.common.dto, .enums and .model. The wrapper and the new BuildClient live in client and client.wrappers, so those imports probably go away as part of the same cleanup. I still need to confirm nothing left in this file uses them. A test should build a wrapper from a definition whose BuildDefId and Build differ, and check that BuildDefinitonId equals BuildDefId.